Every time the game finishes loading again, StatManager attaches its gameplay event handlers once more. As a result, the same event gets tracked several times after repeated loads, which inflates analytics. Loading a second or later time should leave exactly one subscription per event.

Right now the load-completion path in StatManager calls RegisterHandlers() unconditionally. Its comment already admits that each call attaches the handlers again, so repeated loads pile up duplicate subscriptions and each event is reported once per load. The fix is a private flag on the component, checked and set right before the first call, so RegisterHandlers runs only once for the life of this instance. I'm keeping the guard at the call site instead of unsubscribing inside RegisterHandlers. Unsubscribe-then-subscribe would require me to go through every handler it attaches, and I'd still need to look at whether any of them are lambdas that can't be detached. The guard leaves RegisterHandlers untouched.

The gap during loading doesn't change. Most handlers still attach only after the first load, so events fired during that first load still aren't tracked. TrackAssociateWithDeviceId("device_launch") still runs on every load, and that is separate. I'll reword the comment so it describes the new behaviour. One thing I should check: if this object can be destroyed and recreated, the new instance starts with the flag clear. Whether the old subscriptions get cleaned up in that case depends on code elsewhere and still needs a look. A test should trigger the load completion twice and confirm that a single gameplay event is tracked exactly once.